The NF entry form class keeps its field and sub-control declarations (the fiscal id, the validation grid list, supplier, freight, ICMS fiscal document, NF-e access key, consumption class, NF-e picture) mixed in with its edit logic. I want those declarations kept apart from the logic, with the form behaving exactly as before.

Right now `mdfEntradaNF` is a single non-partial class. Its top holds `id_fis` and the "Variaveis de Controle de Grade" and "Sub Controles" regions, including `txtFornecedor`, `txtFrete`, `cbFrete`, `btnPesquisaDocumentoFiscalICMS`, `txtid_fis_doc_icms`, `txtChaveAcessoNFe`, `cmbCodClasseConsumo` and `picNFe`. The "EDIT" region, with `DeletarCapaItem` and the rest, follows them in the same file. I will mark the class `partial` and move these declarations into another part of the same class, so this file keeps only the behaviour. Subclassing or wrapping the form would change its type for callers, so a partial split is the lighter option.

The moved fields must keep their exact names, types and modifiers. `id_fis` and `txtFrete` are public, so other code may read them. Every part has to use the same namespace, `ELVABEX.Compras.EntradaNF`. Any part that names a base class must name `mdlBaseEdit`. Nothing should be declared twice, and none of the moved fields should be left out. A check should confirm that the project builds and that the form opens and saves an entry as before, with the freight checkbox and the NF-e key field still working.